Several methods that turn a configured table name or step code into a rounding period in seconds use local names that are hard to read, such as `shebbrs`, `seconddddszzz`, `seconddddPredictive` and `seconddddasn`. The same names are also interpolated into the SQL text. Anyone reading or reviewing the measurement-time code has to work out what each one holds. I want these locals renamed to say what they are: the underscore-split parts of a string, and a period in seconds. Behaviour, the generated SQL and all rounding results must stay exactly the same.

The same pattern appears four times. A string is split on '_', the last part is parsed as a number of minutes with a default, and that is multiplied by 60 to get a period in seconds. In the "PRE" case of the switch the string is `aStepCode`. In the "ASN" case it is `preTableName`. In the OBS and PRE measurement methods it is the `tableName` returned by `GetPathMeasureTableName`. The seconds value goes to `RoundUpDateByCustomPeriod`. In the two measurement methods it is also interpolated into the dynamic SQL as the second argument of `dbo.fnGetStepCode`. The current names (`shebbrsPre`, `shebbrsAsn`, `shebbrs`, `seconddddPredictive`, `seconddddasn`, `seconddddszzz`) do not say any of this, and where they come from is unclear. That is the whole problem. Nothing is functionally wrong.

I name the split arrays after their source: `stepCodeParts`, `preTableNameParts` and `tableNameParts`. That tells the reader at once which string is being parsed. This matters because the ASN case parses `preTableName`, not the step code, and that is easy to miss. The seconds values become `secondsPre` and `secondsAsn` inside the switch, and plain `seconds` in the two standalone methods.

The switch cases need distinct names. In C# all switch sections share one declaration space, so "PRE" and "ASN" cannot both declare `seconds` or the same array name. That is why the suffixes stay there. The two measurement methods are separate scopes, so each can use `tableNameParts` and `seconds`. I still need to check that neither method already has a parameter or local called `seconds` or `tableNameParts`. `offsetDatetimeInSeconds` is a different identifier, so it does not clash.

The key detail is the interpolated SQL. `seconddddszzz` appears inside `{...}` holes in the verbatim strings, twice per method: once in the `if not exists` check and once in the `LEFT JOIN` subquery. Every hole has to become `{seconds}`. A missed one would not compile, since the old name no longer exists, so the compiler catches it. Still, I want all four occurrences updated together so the SQL text comes out character for character identical. The `{stepIndex}` holes in the PRE query stay as they are.

A natural alternative would be to pull the split-parse-multiply logic into one helper, since it repeats four times with different defaults (5 in three places, 15 in the PRE method). I am not doing that here. A pure rename keeps the change trivially equivalent and easy to review. It also avoids quietly changing how defaults or parse failures are handled. Consolidation can be its own change, where that behaviour is decided on purpose. For the same reason the null checks on the split result, the `Last()` calls and the default values stay as they are.

Because this is a rename, the main check is that the project builds and that behaviour does not move. Useful tests would call the OBS and PRE measurement methods, or the code around the switch, with table names or step codes ending in a known minute value such as `_15`. They should assert that the rounded `DateTime` and the step-code argument in the SQL are the same as before. Another case should cover a name whose last part is not numeric, so whatever the current handling is stays unchanged. A search for the old identifiers across the file should return nothing.